In the invoice-import tests, the field holding the path of the supplier's stylesheet under the program's "xslts" folder is named as if it were the folder itself. It is actually the full path to one file: the copy of the supplier's .xslt that the program keeps. That misleads anyone reading the assertions about that file. The name should say it is the stylesheet copy. The summary of the shared setup helper should also mention that it opens the program at the end. Test behaviour and the path used must stay exactly the same.

The test class keeps a static readonly string, XsltKlasoru. It is built from Application.StartupPath, the "xslts" subfolder and Tedarikci plus ".xslt", so it names a single file. That file is where the program is expected to place its copy of the supplier's stylesheet. Hazirla deletes it if it exists before saving definitions and opening the portal. One test checks that its text equals the Xslt constant, and another checks that it exists. Both then delete it. Every use treats it as a file, never as a directory.

The trouble is only the name. "Klasoru" reads as "folder", so a reader sees File.ReadAllText on what seems to be a directory and has to stop and work out which is right. The value is what the program writes when it copies the stylesheet, so I want a name that says "copy of the xslt". I am renaming it to XsltKopyasi.

I could split it into a folder field plus a file name and combine them at each use. Then the folder name would be true. But nothing in these tests needs the folder alone, so the split would add a field and repeat Path.Combine for no gain. A plain rename keeps one value and one meaning.

While I am here, the summary on Hazirla lists the invoices, branches and counters it prepares. It does not say that the method ends with p.SaveDefinitions() and p.Open(). Tests that call it rely on the program already being open, so I will add that to the summary.

Nothing about behaviour changes. The path expression is identical, so the deletion in Hazirla, the content check against Xslt and the existence check all look at the same file as before. The field has no access modifier, so it is probably private to this class. The uses to update are the deletion in Hazirla and the read-and-delete or exists-and-delete pairs in the two tests. I will still search the project to confirm nothing else refers to the old name. No new test is needed. The existing ones already pin that the copy lands in the "xslts" folder under the supplier's tax number and holds exactly the supplier's stylesheet, and they delete it afterwards. They should pass unchanged after the rename.